Subclassing the ViewKit TextField from another assembly currently breaks. The control loads its own XAML, and a derived type in a different assembly cannot handle that. TextField should be subclassable across assemblies and still get its look, including the button that clears the search term.

TextField is currently a partial class with a XAML half, and its constructor calls InitializeComponent. When a subclass lives in another assembly, that XAML-backed initialization probably misbehaves, likely because the component resource is resolved against the wrong assembly. To fix this I make TextField a plain class with no XAML of its own. The markup moves to a ResourceDictionary subclass, TextFieldResources, whose constructor calls InitializeComponent. It exposes one static Shared instance, and the TextField constructor sets Style from Shared["TextFieldStyle"]. The XAML file has to be retargeted so its x:Class is the dictionary and the style has that key. That part still needs a look.

The click handler now lives on the dictionary, so `this.Clear()` no longer refers to the text box. Instead I reach it through the sender's TemplatedParent cast to TextBox, and the null-conditionals keep a stray sender harmless. A test should subclass TextField, check that it picks up the style, and check that clicking the clear button empties the text.